When a player confirms the full reset from the reset popup, the in-progress saves and level records are wiped, but the game still remembers which puzzle was being played. A later resume can then point at a save that no longer exists. The reset should leave no resumable puzzle behind, the same way deleting all in-progress saves does.

Today, OnClickOK in ResetPopupHandler plays the button sound. It then gets the in-progress save keys from SaveInstantData.GetSaveDataKeys, deletes each one, and clears and saves every level record in every package. It never touches the "PlayingPuzzleKey" entry in PlayerPrefs. So after a reset that entry can still name a puzzle whose save is gone. The InProgress delete-all path clears this key, and the reset should match it.

I'll set "PlayingPuzzleKey" to string.Empty at the start of OnClickOK, before the save keys are deleted. Setting it empty rather than calling DeleteKey matches what the delete-all path probably does, so any code that reads the key sees the same state either way. That reading code still needs a look to confirm it treats an empty string as "nothing to resume". Whether PlayerPrefs.Save is called afterwards also needs checking. A test should run the reset while a puzzle is in progress and assert that the key is empty and that no resume is offered.